The "where to open" dropdown (ddlGravityWhereToOpen) in the rotator administration does not bind properly. Its text and value field names do not match the items the gallery loader returns. The list should show each gallery target's text and value in both page-load branches, so a saved target can be picked again.

Both branches of this setup code do the same thing. They set PortalIDforNewsPhotos, bind ddlGravityWhereToOpen to LoadGalleryItems(false, PortalIDforNewsPhotos) and name "ModuleName" and "InstanceLocation" as the text and value fields. Those names probably no longer match what the loader yields. The other admin lists are moving to "Text" and "Value" (ddlTransition, ddlFCRTransition, ddlSelectNewsLinkOpen), which suggests the loaders now return ListItem-style entries. If so, DataBind looks for properties that do not exist and fails at run time.

One option is to drop the field names entirely, as is being done for ddlRotatorTemplate. I prefer to set "Text" and "Value" explicitly. That keeps this page consistent with the neighbouring bindings and makes the expected item shape obvious. I still need to confirm that LoadGalleryItems really returns items with those properties. Both branches must change together. The comment after them says rotator settings are reloaded after the target list is rebound, so that order stays as it is.

A test should load the page through both branches with an empty and a non-empty gallery. It should check that no binding error occurs, that the items carry the expected text and value, and that a stored target is still selected after the settings reload.